In the header control, the two buttons on the right (change advisor and filing) sit only in the top half of the header. With some fonts their captions do not fit in that height and get clipped. The buttons should span the full header height, and the fiscal-year label and past-year icon in the lower row must stay visible next to them.

The layout routine splits the header into a top row of height h and a lower row from h down to ClientSize.Height. lblGyomu, lblTitle and the two buttons share the top row, and btnChangeKomon and btnTodokede take the rightmost 240 pixels at height h. In the lower row, lblKomon fills the left half, lblNendo runs to w - 40, and picKanendo takes the last 40 pixels. The clipping comes from the buttons getting only h of height. I give them the full ClientSize.Height instead of trying to shrink the font, because font size is what varies between environments. lblTitle already ends at w - 240, so the top row needs no change.

Once the buttons reach into the lower row they cover its rightmost 240 pixels. So picKanendo moves to w - 280, ending exactly where btnChangeKomon begins, and lblNendo's width becomes w \ 2 - 280 so that it ends where picKanendo starts. lblKomon stays as it is. On narrow widths the existing Math.Max(0, …) clamps keep the values valid: lblNendo collapses to zero width below 560 pixels, and picKanendo pins to x = 0 below 280, where it can overlap other controls. A test should check, at a typical width, that the buttons fill the full height and that no lower-row control overlaps them.